The catalog window should not be lost when a user closes it. Closing it should only hide it. The File menu's catalog item should then read 開啟目錄夾, and clicking that item should bring back the same window, so the catalog stays usable after a close.

The start test today only checks that frmCatalog comes up visible with the database's structures, contexts, templates and documents listed. Nothing checks what happens when the user closes it. The rest of the program reaches the catalog through the single frmCatalog reference, and its tabs share the folder slot last picked on any of them. If a close disposes the form, that reference probably ends up pointing at a dead window. A fresh instance would then lose that shared state. So I want the close hidden: cancel the user's close, hide the form, and switch the menu item's text to the "open" wording. The menu item then shows the same instance again instead of building a new one. A close that comes from the application shutting down should probably still go through, which I need to check in the catalog's closing handler and in MDICDP.

The test keeps its own reference to the form, calls Close, and pumps messages with Application.DoEvents. It then asserts the form is neither visible nor disposed, that FileCatalogMenuItem reads 開啟目錄夾, and that clicking the item makes that same form visible again. I also want to pin the caption "1." on optFdTree2_1_Context, and I rename the test to say it covers hiding on close.